In the ListaFileTest tests, the "save the cutting list?" prompt text is declared twice, as identical local constants in two separate tests. If the prompt wording changes, both copies have to be edited in step. The text should be defined once and shared by the whole test class.

Right now NuovoChiedeConfermaERiportaIValoriPredefiniti and ApriEdEsciChiedonoDiSalvareSoloDopoUnCambio each declare their own local Const Salvare with the same text. That text includes the odd embedded quotes around "Lista di Taglio ?". These tests compare the dialog prompts against exact strings through Rispondi, so one copy drifting after an edit would make a single test fail and leave the other one out of date. Other tests in the class probably need the same prompt too.

I'll move Salvare to a Private Const at class level and drop the two local declarations. Nuova and Uscire stay local, since each is used by only one test. Keeping the quotes exactly as they are matters, because the assertions are exact string matches. The behaviour of the tests doesn't change. Both tests should still pass against the same prompt text. The application code is not touched.